When the deduction page refuses to open because of the licence, its autocomplete page methods still answer with deductees and challans of the signed-in branch. Those lookups should return nothing unless the session actually opened a return, so they match what the page itself allows.

Today GetDeductees queries DeducteeFacade straight from the session's SelectedBranchID, with no regard to whether Page_Load ever opened a return. GetChallanSerialNumbers reads TDSTDSTypeID from AutoCompleteParameterList and, when it is absent, falls through to FormType.Form24, then queries with whatever quarter and section convert from missing values. So after a redirect to Home.aspx both methods still return data. Page_Load only calls PrepareAutoCompleteParameterList once a return is past its licence checks, so the parameters in the session are the signal I can rely on. I won't repeat the page's checks inside each static method.

I'll move the form lookup into a small helper that returns the opened form, or null when no TDSTDSTypeID is there. Both methods return an empty array on null. That also removes the Form24 fallback. The helper should cope with the parameter list being null or missing the entry. The test for the shipped licence should assert the redirect and also that GetAllNonEmployeeBranch answers {"d":[]}.